The circle ROI has no way to hand over its outline as a closed polygon of image pixels that respects the region's transformation the way Draw does. Other code needs that outline so it can work with circles the same way it works with the other ROI shapes.

ROICircle already builds a DefiningRectangle from the pixel scale factor. Its comment says both sides come from the X scale, so the box is always a square in CCD pixels. What ROICircle lacks is a way to turn that square into an outline. It also needs its own mDiameter and mDrawCircleCrosshairs fields declared. The ellipse and rectangle classes are getting matching polygon helpers. The base class is getting EllipsePolygon, which samples NSides points on the inscribed ellipse, closes the polygon by repeating the first point, and applies mT through TransformPixelPoints only when mT is set.

I'll have the circle's helper pass its DefiningRectangle to EllipsePolygon rather than write a circle-specific loop. That keeps ellipses and circles on one code path, so the rotation and Y-up conventions can't drift apart between them. DefiningRectangle returns a RectangleF, which matches EllipsePolygon's parameter. A test should check a few things. The output has NSides + 1 points and the last point equals the first. With mT unset, the points lie on the circle inside the square. With mT set, the points match what TransformPixelPoints gives for the same untransformed points.